Working out the next file number goes wrong when the base file name contains regex characters such as dots, parentheses, brackets or plus signs. Unrelated files can count as matches, and an unbalanced parenthesis can make it fail outright. The base name should only ever match literally.

Right now the pattern is built with string.Format from BaseFileName, an optional underscore, a captured number, any characters, and DataUtilities.PelbeTorExt. It runs case-insensitively against each entry in files. BaseFileName goes into the pattern raw. A name like "a.b" therefore also matches "aXb_3" followed by PelbeTorExt, and the number from that unrelated file feeds into the result. A name like "part(1" is not even a valid pattern, so constructing the Regex probably throws. File names come from users, so this can happen in practice. The fix is to pass BaseFileName through Regex.Escape before formatting. The rest of the pattern and the loop over files stay as they are. I prefer this to rewriting the match with StartsWith and manual digit parsing, because the capture group and the trailing extension check already do what is needed.

PelbeTorExt is also inserted unescaped. It probably starts with a dot, which matches any character. That is looser than intended but less harmful; it still needs a look. I also update the comment above the regex so it no longer says the base name goes in unescaped. Tests should cover base names with a dot, parentheses (including an unbalanced one), square brackets and a plus sign. Files that differ from the base name only at those characters must not be counted, and exact matches must still yield their number.